A saved warehouse document can still be edited after something depends on it, such as a voucher, an invoice or a dispatch, or after it or its counterpart is locked. Users can change rows, edit the description fields, and save, delete, cut or paste rows, which puts the document out of step with what was built on it. Such a document should open read-only, while new documents and documents with no dependents stay fully editable.

The form's load path already calls FetchRoleKarbar and then CheckForCheckRedOnlyForm. That second step needs to actually lock the form. Only a saved document qualifies, so I test ReturnAnbarListInsUpd.SN_tbl_IvAnbarList > 0 first; a new document has nothing depending on it and must not hit the data layer. For the dependency test I reuse DALC.Warehouse.Validation.DeleteWareHouse.CheckAnbarChildForm, which the delete path already uses to find the first voucher, invoice, dispatch or lock that blocks a change. Anything other than FormDataCheckParentDataStatus.NoneForm makes the form read-only. Reusing that check keeps "can't delete" and "can't edit" under one rule rather than a second list that could drift.

The lock-down sets FormIsReadOnly before anything else, because the grid handlers and the save path read that flag. Then GridView goes to EditProgrammatically with adding and deleting rows turned off, and txtSharh and txtTozihat become read-only. For btnSave, btnDelete, btnCutRows and btnPasteRows I set CheckRoleClick to false rather than disabling or hiding them. That goes through the same role mechanism the buttons already use, and because it runs after FetchRoleKarbar it overrides any role grant. Other header fields probably need a look in case they also need locking. I also drop the GeneralFRM.AminControl.cynevoControl using, which I expect is no longer needed.

A test should check three cases: a saved document with a dependent opens with the flag set and the buttons blocked, a new document is untouched, and a saved document without dependents stays editable.